Trigger scripts throw a NullReferenceException when a collider that sits at the root of the scene hierarchy enters or leaves them. This happens in TargetArea, teleport, doors, training areas, messages and weapon pickups. Such colliders should simply be ignored, so that stray root-level objects no longer raise errors during play.

Today TargetArea.OnTriggerEnter calls other.transform.parent.GetComponent twice, once for PlayerController and once for OperableController. Any collider with no parent makes transform.parent null, so the first call throws and the handler never reaches the vehicle check. The comment even states the assumption that the collider must have a parent. The same pattern sits in the enter and exit handlers of TeleportScript, DoorTrigger, DoorScript, TrainingArea, DisplayMessage and WeaponEquipScript, and I'm fixing all of them together.

I could switch to other.GetComponentInParent, but that searches the collider itself and every ancestor. That could match controllers the current direct-parent lookup misses, and so change who counts as a player or vehicle. The smallest safe fix keeps the direct-parent lookup and only guards against a missing parent, yielding null. The existing truthiness checks (if (isInfantry), if (vehicleHit), player && ...) already skip null, so no branch logic changes. I'll update the comments to match. A test should send a root-level collider into each trigger and expect no exception and no effect. It should also check that parented player and vehicle colliders behave as before.